The rules selection control fails when an item carries an editable rule whose key is missing from the job's rule table. Loading that item should skip such a rule quietly rather than fail, so one stale or unknown rule doesn't break the whole selection screen.

In the loop over item.Rules, when a rule is editable and not yet in mlUserRules, I copy mCI.Report.Job.Rules[key] into mlUserRules. The comment already admits that this indexer runs with no ContainsKey check, unlike the block below. If the job's rule table lacks the key, the lookup probably throws, since Rules looks like a keyed dictionary. That is the failure: an editable rule attached to an item but absent from the job table.

I'll mirror the guarded lookup the comment says the later block uses. I'll add a ContainsKey check on mCI.Report.Job.Rules to the same condition and reword the comment. A try/catch around the add would hide other errors, so the check is cleaner. With the guard, a missing rule is simply left out of mlUserRules. Editable rules that are present still get added, and duplicate keys are still skipped. I still need to check that the block below and later readers of mlUserRules cope with the key being absent. A test should load an item whose editable rule key isn't in Job.Rules and expect no exception and no entry for that key. It should also confirm that an editable rule whose key is present still lands in mlUserRules.